Publications should be able to be queued and generated offline, not only on request. The generation path still has to merge the temporary PDFs into one document when a single document is wanted, and to export charts correctly.

Today the chart export helper reads bg.FusionChartsObjectID into an int. The offline work probably changes that property's type, and a hard-coded int would then fail to compile or narrow the value. Declaring the local with var lets it follow whatever the property returns. I still need to check that everything aArrIndex is passed to accepts the new type.

In the single-document branch, each following temp file is appended to the first through defGen.AppendDocument with only the two paths, and is then removed from tmpFiles. I want this merge to pass its options explicitly, true and false, so it does not depend on the generator's defaults. Offline runs may take a different code path, and the behaviour should be the same either way. I must confirm what the two flags mean in the AppendDocument signature. A test should merge several temp PDFs into one output in order and leave tmpFiles empty of the appended entries.